Across the firmware engineering code, local result variables are all named retVal. The name says nothing about what the value means. The variable might be a three-way comparison result, a quantized assigned value, an array of memory types, or a success flag. We want each of these locals to carry a name that describes its meaning, so readers and reviewers understand the method without tracing every assignment. Behaviour must stay exactly the same.

In CompareFWDefVersion the nullable int retVal holds a three-way ordering. It is set to 0 when the packed value p2fw exactly equals the requested version. Otherwise the switches on PlatformID and on fwRequestVersion set it to 1 or -1 for the handled combinations, cases 5 and 12. Any combination not covered leaves it null, and the method then throws an EngineeringException. The logic is fine. The problem is only that retVal hides that it is a comparison result, and the same generic name shows up in SetParamValue, in the block-type and block-id array builders, in SetToDefault and in GetParamValue_OnlyIfPreviouslySet. In each of those it means something different.

I'll rename it to comparison here. That matches the method's contract, which returns a value with CompareTo semantics. In the other methods I'm choosing assignedValue, memoryTypes, memoryBlockIds, success and isSet. I'm not restructuring anything: I'm not replacing the nullable with early returns and not folding the switches together. That would change the control flow of a method whose null-means-unsupported fallthrough is deliberate and documented. The comment mentioning "leaves retVal null" has to be updated too, or it will point at a name that no longer exists.

Edge cases stay the same. The negative-field guard, the exact-match check and the exception for unlisted platform pairs are untouched. Existing tests should keep passing unchanged. At most, a test can pin down that an exact match gives 0, that the platform-5 and platform-12 crossings give the same signs as before, and that an unsupported platform still throws EngineeringException.